This filter builds its own Sobel kernels by hand even though the edge-detection filter already defines a Sobel kernel. The two definitions can drift apart. The filter should take its kernels from that single shared definition, and its output should stay exactly the same.

Right now ApplyFilter fills two 3×3 matrices in a loop. Row i of sobelX gets -w, 0, w, where w is 2.0 on the middle row and 1.0 elsewhere. sobelY gets the same weights across rows 0 and 2 instead. Read with SetValue as (row, column), sobelY is exactly the transpose of sobelX. So I can ask FilterEdgeDetect for its Sobel matrix through CreateMatrix(FilterEdgeDetect.Algorithm.Sobel) and derive the vertical kernel with Transpose(). That beats copying the loop into a shared helper, because the edge-detect filter already owns the kernel.

The risk is orientation and sign. I still need to check that FilterEdgeDetect's Sobel matrix uses the same layout as the local sobelX, with negatives in column 0 and the doubled middle row. I also need to confirm that Matrix really has Transpose and that it returns a new matrix rather than changing sobelX in place, since both kernels are used later. Nothing else in this file appears to need the System import once the loop is gone, but that is worth confirming when it compiles.

A test should run the filter on a small, non-symmetric image and compare the result with the output of the old hand-built kernels. It should also check directly that sobelY equals the old vertical kernel.